Once a dialogue line has finished typing by itself, the next tap only "completes" the already-complete line and does nothing visible. The player has to tap twice to reach the next line. A single tap on a fully shown line should advance to the next line.

Right now NextDialog checks only m_isPlaying. That flag is set when a line is dequeued, and the only place it is cleared is EndCurDialog. So after the typewriter finishes a line on its own, m_isPlaying is still true. The next call goes into EndCurDialog, which clears the flag and fast-forwards a typewriter that has nothing left to show. That wastes the tap. The flag alone cannot tell "still typing" from "typed out". The typewriter's own queue can, so I'll give it a Count() of texts not yet fully shown. I'll treat a line as in progress only when m_isPlaying is set and that count is above zero.

One edge case: a null line, or one with no matching entity, keeps m_isPlaying set, but it probably queues nothing on the typewriter. With this check, the next call advances straight away. That seems right.

The existing test that relied on the extra true return needs that call dropped. A new test should pin down the intended behaviour: after a line types out, one NextDialog returns true and the next line appears.